Several voice and gameplay behaviours are wrong once a scene or menu has been used once. A pause menu that has closed still reacts to "Alleluia". After resuming, speaking "Porco dio" then "Alleluia" should leave the game paused (time scale 0), and it does not. The main menu reached by "Alleluia" ignores a later "Alleluia", which should open the splash screen. Monsters chase downward faster than upward, and two hits on the player in the same instant cause two deaths and explosions instead of one. Each needs fixing so the game stays consistent.

The common thread is state that lives past its moment. The pause menu probably keeps its speech listener registered after it closes, so a stray "Alleluia" still reaches it and writes output. Probably the same stale state stops the game from pausing again: after a resume, "Porco dio" then "Alleluia" should leave the time scale at 0, and that needs a look. Rather than have every handler check whether it is still active, I want closing a menu to unregister its phrases. Then the listener set always matches what is on screen. The main menu reached by "Alleluia" has a related problem. An "Alleluia" spoken on a later frame should start the splash screen, so that menu must register its listeners properly, and the phrase that just opened it must not be consumed twice or ignored.

The player death is an idempotence issue. Two bullets arriving together each run the death path, which spawns two explosions. Death should be guarded so the second hit in the same frame does nothing. I will check this through the output log, asserting "created Explosion(Clone)" appears exactly once, because a Shown check cannot tell one explosion from two.

For monster pursuit, the vertical step is probably larger going down than going up. A monster starting at y 2 should reach 1.5 after one second, a move of 0.5, while x still goes from 4 to 2.5. I will pin that with an exact assertion instead of the old loose range.

Other parts move with these fixes: movement audio should play only once, and the laser phrase sequence should reset after a shot finishes. Those tests live elsewhere.